The Manpower and Plane icons draw upside down. The Manpower figure shows its head below the chest instead of on top of it. The Plane, which should point nose up, has its nose cap at the bottom and its tail stabilizer at the top. Both icons should appear the right way up, matching their descriptions, so they read correctly in the UI.

These icons are signed-distance-style shapes built from `Disc` and `Box`, combined with `Mathf.Max`. Each call samples the shape at an offset coordinate such as `y + 0.45f`. Adding to y at the call site moves the shape toward negative y, not positive. For Manpower, `Disc(x, y + 0.45f, …)` therefore puts the head low and `Box(x, y - 0.3f, …)` puts the chest high. For Plane, the nose `Disc(x, y + 0.75f, …)` lands at the bottom and the stabilizer `Box(x, y - 0.7f, …)` at the top. The comments ("head over chest", "nose up") say the opposite of what gets drawn. I only flip the sign of the head, chest, nose and stabilizer offsets, keeping magnitudes and sizes as they are, so the head moves up and the nose goes to the top. The wings box at `y + 0.1f` and the fuselage stay as they are.

The Missile icon, also labelled "nose up", and any other icon that uses vertical offsets probably follow the same convention and still need a look. A test should sample the Manpower field near y = +0.45 (inside) and y = −0.45 (inside the chest), and the Plane field near y = +0.75 for the nose.